The helper meant for GET requests actually sends a POST with a placeholder "Field Value" body, and its doc comment calls it a post request. Callers that expect a plain GET, with no body, get the wrong request. It should send a true GET.

Today _requestGet builds an HTTPRequest with HTTPMethods.Post and sets RawData to the UTF-8 bytes of the literal "Field Value". Its summary comment says "post请求". It looks like a copy of the POST helper that was never adjusted. Servers that route on method, or that reject a body on what should be a query, can answer differently. The dummy body is also meaningless. The fix is to switch the method to HTTPMethods.Get, drop the RawData assignment, and correct the comment to "get请求". The callback wiring through decodeResult stays as it is.

I keep the request parameters in the URL, as callers presumably already pass them, rather than adding a parameter for a body. Callers of _requestGet still need a look to confirm none depends on the POST behaviour. A test should check that the outgoing request's method is GET and that it carries no body.